The world map's fight flow has no test covering an encounter whose level rating is above the cap allowed for the player's current rank. Such a fight should be refused, and the player should see a popup they can dismiss with its center button. A regression test should lock this behaviour in so it cannot silently break.

When the dispatcher's OnEncounterFightClicked fires, WorldMapController probably checks the encounter's LevelRating against RewardsConfiguration.GetEncouterLevelCapForRank for Player.Progression.Rank. I still need to look at the controller to confirm this. The existing tests in this class cover things like travel to unlocked regions, but none covers the over-cap refusal. I'll set up the scene the same way those tests do. I register a blank UIPopup named "Popup", create the controller, and wire a fresh WorldMapEventDispatcher into it. Then I take the first encounter from the shipped QuestDatabase and raise its LevelRating to the cap plus one. One more than the cap is the smallest value that has to be refused, so it checks the boundary exactly.

The encounter comes from shared DataManager data. I restore the original rating in a finally block so other tests don't see the changed value. The test should assert that the popup's "_root" child is active after the invoke, and that it is inactive again after OnCenterButtonClick. This pins down that the refusal is shown to the player and that the popup can be dismissed.